When a view-model list is filled from a source that was given with filtering options, items that arrive later are added to the display directly, so the filter is skipped and the full source is not kept. Also, a source error only shows the message and never reloads. Later items should go through the filter, and a failed source should be retried when the list is set up for that.

Right now OnNext in ViewModelCollection puts each incoming item straight into view and raises Count. For a list that was initialized with SourceOptions, SourceCollection is the full unfiltered list and _filter decides what is shown, so that direct add does two things wrong. It shows items the filter should hide, and it leaves SourceCollection without the new item, so a later RefreshSourceCollection drops it. When SourceCollection is non-null, I'll append to it and call RefreshSourceCollection(_filter) so the view is rebuilt from the whole source. When it is null, the plain view.Add stays. Rebuilding the whole view is simpler than testing one item against a filter that works on a sequence, and that filter signature leaves me no per-item check anyway.

OnError keeps setting Error and raising its change. It will then call _retry if SetRetryOnError configured one. That delegate is expected to delay and then give the list a new source. A test should check that a filtered-out item pushed after initialization stays out of the view but is in SourceCollection, and that an error calls the retry action only when one is set.